Amending an order currently sends the new order even when revoking the old one fails. That can leave both the old and the new order live in the market, or a duplicate position. An amend should only place the new order once the revoke succeeds. If the revoke fails, the user should see the revoke's failure and nothing further should be sent.

In the `_isSendCom` branch the amend runs in two steps. `T2Func.SubmitRevoke` is called on the current entrust's account, entrust number and product code, and its return value is thrown away. `T2Func.SubmitEntrust` then always runs with the change window's account, product, amount, price and direction. Its return value sets `_result`, and its out parameter overwrites `result`. So a failed revoke goes unnoticed: the new order goes out anyway, and the message reflects only the entrust outcome. The existing comment even documents this.

I'll assign the revoke's return to `_result` and guard the entrust call on it. On failure, `_result` and `result` then carry the revoke's outcome, and whatever message code follows reports that. On success, behaviour is the same as today. I'm keeping the sequential structure rather than splitting it into separate handlers. I also need to update the comment to describe the new flow. A test should pin down two things. When the revoke fails, no entrust is submitted and `_result` is false with the revoke's message. When the revoke succeeds, the entrust is submitted and decides the result. The else branch stays as it is.